The CRM business layer can look up a club card by its card number or list the cards an owner holds, but it cannot fetch a single card by its id. Callers holding only a card's Guid need a way to get that card's row, or null when no such card exists.

Today the CRM class answers two kinds of club-card questions. One fetches the first matching V_ClubCards row, or null, through the table adapter; the other returns all of an owner's cards via GetDataByOwnerId. Nothing answers "which card has this id", so code that has stored a card's Guid must either search by number or scan an owner's cards. I add an adapter query on dbo.V_ClubCards filtered by ClubCardId. On top of it goes a business method that mirrors the existing lookup-and-return-first-or-null shape, so callers get the same contract they already know.

ClubCardId is probably unique in the view, so taking cards[0] is safe in practice. Still, the method returns the first row rather than asserting there is only one, matching its neighbour. A test should pin down two things: a known id yields that card's row, and an unknown id yields null rather than throwing.